The force panel is not usable as it stands. Its labels read "1", "2", "3" and so on instead of saying what each field is. The numeric entry boxes carry no unit, default value, allowed range or display precision, so entering a resolution, rate, Z range or display range means nothing to the control. Several controls in the first two groups have no position and sit on top of each other. The panel should show readable captions, lay out its label/field rows cleanly, and give each numeric field a sensible default, unit and range, like the other analysis panels.

Right now InitializeComponent in AnalysisStudio.Force gives every plain label a bare number as its text: label3 is "3", label6 is "6", up to label21. The metric text boxes (m_tbResolution, m_tbRate, m_tbZRange, m_tbZLimit, the m_tbDisplayRange/m_tbDisplayCenter pairs, m_tbSetpoint, m_tbAmplitudeDelta, m_tbMaxDeflection, m_tbDeflectionDelta, m_tbMinAmplitude) get only a Size, Name, TabIndex and a ValueUpdated handler. Nothing tells them what quantity they hold. In the channel/acquisition group and the first display group, m_cbChannel0, the labels and the text boxes, labelTargetDeflection and m_chkAutoRange0 have no Location, so they probably all start at the container origin and overlap.

The cause is simple. The designer setup never got its real content. The fix belongs right here in the designer code, not in the form's constructor or load handler. Setting DataValue where each control is declared keeps the unit, bounds and default next to the control they describe, and it matches how the NuDMA, LCR and scan-setup panels are being filled in at the same time. Each box gets a Lorvovia.Metric.DataValue built from a unit string plus optional minimum and maximum, with SignificantDigits = 3. Resolution is "500 pt" with a floor of 2 and no ceiling. Rate is "1 Hz" from 0.001 upward. Z range is "1 um" and Z limit is "0 um", both without explicit bounds. Display ranges are "20 V" in 0 to 20. Display centers and setpoint are "0 V" in -10 to 10. The amplitude and deflection deltas and the minimum amplitude are "0.1 V", and max deflection is "1 V", all in -10 to 10.

For the captions I use words that match the field beside each label: Channel, Resolution, Rate, Z Range, Z Limit, Range, Center, Amplitude Delta, Max Deflection, Deflection Delta, Min Amplitude. The extra channel headers become Channel 2, Channel 3 and Channel 4. label8 has no obvious partner, so I clear it to an empty string rather than invent a caption. Leaving it as "8" would look like a defect. It may be worth revisiting once I know what it pairs with.

For layout I set explicit positions only where the controls overlap in the first groups. Labels go at x = 6 and fields at x = 110. Rows start at y = 17 for fields and y = 20 for labels and step by 26, and m_chkAutoRange0 sits at (6, 95) under the Center row. I leave the later groups without Location for now. They probably rely on their container's layout, but that still needs a look. A panel with absolute positioning would have the same stacking problem.

There are some edge cases. m_tbZRange and m_tbZLimit have no bounds, so whatever the DataValue default limits are will apply, and I should confirm that is acceptable for the stage. The -10 to 10 span for delta and minimum amplitude allows negative values, so the handlers should cope with that or clamp. Setting DataValue in InitializeComponent may raise ValueUpdated once the handlers are attached, but that depends on the control, so the handlers must not assume the form is fully built.

A test should build the form and check several things. No label's text is a bare integer. Each metric box reports the expected unit, default, minimum and maximum and shows three significant digits. The controls in the channel group and first display group have distinct, non-overlapping bounds. Entering a value outside a bound, such as a resolution below 2 or a display range above 20, should be rejected or clamped.